The hit and damage code in the battle pet logic uses meaningless local names like num, num2, num3 and num4. These make it hard to tell which value is the hit chance, which is the random roll, and which is the crit multiplier. Give these locals names that say what they hold, without changing battle behaviour.

Right now IsHit computes the hit chance into num as Hit plus HitFactor times skill.data.hit, minus target.Dod. It rolls num2 as rand.Next(100) divided by 100.0 and counts a hit when num2 < num. The damage case works the same way. It starts num3 at 1.0, rolls num4 the same way, and when num4 < cri it sets num3 to CriDamage minus target.AntiCriDamage. It then passes aTKDamage times num3, cast to int, to SetDamage. I plan to rename these to hitChance, hitRoll, critMultiplier and critRoll. That fits the descriptive names already used for aTKDamage and cri, and the same cleanup going on in the recycle/rebirth code with names like starCostItems and loveItems.

I am only renaming. The strict less-than comparisons, the 0.00–0.99 roll range, the order of the rand.Next calls and the int cast all stay exactly as they are. So with a seeded Random, hit/miss and crit results should be identical. I'm not touching cases other than 0 here. A useful test would seed Random and check that IsHit's outcome and the damage passed to SetDamage match the values from before the rename.